In the admin-password handler, the success response is built into a temporary variable that is then returned on the next line. The variable only adds noise. The method should return the response directly, and it should behave exactly as it does today, so it reads like the rest of the tidied code.

After calling m_AccessControlService.ChangePassword, the method builds a SetAdminPasswordV1Response with IsSuccess set to true and a Messages array holding one SetAdminPasswordV1SuccessMessage. It stores that response in outputPayload and returns it right away. The local is never read again, logged or changed, so it carries no meaning. The same pattern appears in several other spots I'm cleaning up at the same time: the StartStream result, the IP-to-uint conversion, and the XElement lookup helpers.

The fix is to return the object initializer directly and drop the temporary and its blank line. Nothing about the response content changes. The catch (IonException ex) block and the code before the return stay untouched, and the return remains inside the try. That matters, because an exception from ChangePassword still goes through the same handler. No new test is needed. Existing tests of the success path should still see IsSuccess as true and a single success message.